Silent login fails quietly. When the outer login check fails, nothing tells the user; they probably need to confirm their email. Failure messages are computed but never displayed, so the loading screen stays up. Users should see the reason and regain control.

In the success path, `SilentLogin` sets `appConfig.UserInfo`, tags analytics and starts `KarmaUtils.CreateSession` with a callback that loads "MainMenuScene". I want that scene change out of this spot and will pass null, so I still need to confirm what moves the user on once the session exists. The outer check that guards this block has no else branch, so a failure there does nothing visible. The message key `LoginWithEmailConfirm` suggests an unconfirmed email is the usual cause, though that is an inference. I will route that case through `OnLoginResult(false, ...)` so all failures share one path.

In that failure branch, `message` is picked, either a specific reason or `StringId.LoginFailed`, and then dropped. I will write it into `ErrorText.text` and deactivate `LoadingScreen`. A test should check that a failed outer check shows the email-confirm text and hides the loading screen, and that the `LoginFailed` fallback reaches `ErrorText`.